Searching parts in PADS by a vendor attribute field, such as "Vendor Attribute: Name", returns the wrong values. The search ignores the named attribute and always reads one fixed vendor column. A search on a configured vendor attribute should filter and display that attribute, so users can find parts by maker.

When the PADS search builds its SQL prefix, a field labelled "vendor attribute:" or "vendor info:" has those prefixes stripped and is trimmed to get the column name. Then it is overwritten with the literal "UserField0" before "Vendor." plus the field and the alias is appended. So whatever attribute the toolkit file names, the query always selects Vendor.UserField0. That looks like a leftover hard-coding, and it is why a field such as "Vendor Attribute: Name" shows the wrong data. The fix is to drop that overwrite and use the trimmed name. I should check whether any toolkit file depends on UserField0 and name it explicitly if so.

The test edits the toolkit file. It clones the existing Description PADSField, sets its Field to "Vendor Attribute: Name" and its Alias to "Maker", then opens the form. It searches that field for "Acme*" and asserts that the Maker column holds the vendor names, "Acme Components" twice. This pins down both the filtering and that the alias maps to the named column.